When a button with an offset effect is pressed again while its motion is still running, for example during the return movement, it takes its current mid-motion position as the new rest point. Repeated fast presses make the button drift away from where it started. Pressing mid-motion should still offset from the original rest position.

Right now `DoEffect` sets `orgPos` from `transform.localPosition` on every press and then starts a `DOLocalMove` to `orgPos + Offset`. If a press lands while the reverse motion is still under way, the captured position is somewhere between the offset point and the rest point. The next target shifts by that amount, and each such press adds more drift. The existing comment already admits this. Also, the old tween is not stopped before a new one starts, so two tweens can fight over `localPosition`.

The fix is to capture the rest position only when no tween is active. If `tween` is non-null and `IsActive()`, I kill it without completing, so `EffectReached` does not fire and `orgPos` stays as it was. Killing with complete would snap to the end and fire the callback, which is not wanted. The first press has a null tween, so it still records the rest position. The reverse path probably assigns `tween` too and needs a look to confirm that. A test should press during the reverse motion and check that the final target is still the original position plus `Offset`.